In JobsGenerator, the code that spawns the "Stop The Car!" job stores the randomly picked CarWayPoint in a one-letter variable, `f`. The name hides what the value is. It should be renamed to say what it holds, with behaviour left exactly the same, so the spawn logic is easier to read.

For the "Stop The Car!" job, the code collects every CarWayPoint with FindObjectsOfType and picks one at random with Random.Range over the array length. It instantiates prefs[type] at that waypoint's position and turns the new object to look at the first entry of the waypoint's list_otm. It then sets the rigidbody velocity to forward times 10. The only trouble is that the chosen waypoint is called `f`, and a reader has to trace back to learn what it is. I'll rename it to `wayPoint`, which matches the CarWayPoint type. The same kind of cleanup is going through the other scripts: tmp/tmp2 in the music code, VARIABLE and obj in MoneyPachka, and so on.

This is a pure rename inside one local scope. The random index, the instantiate position, the LookAt target and the velocity all stay as they are. Two edge cases exist today and stay unchanged: an empty waypoint array, and an empty list_otm. Since `f` is local, nothing outside this block refers to it. A compile check, plus a quick play-test that the car still spawns and moves toward its next waypoint, is enough.